In the DI/DO settings page, two neighbouring presets both use DI4 as pulse input and DI5 as direction input, but DI6 function 4 is assigned to the wrong one. Choosing either preset gives a misconfigured DI6. The first should leave DI6 unused, and the second should put function 4 on it.

Right now the first of these two preset branches sets controlDI6 to 4 and the second sets it to 0. For DI3 through DI9, that is the only difference between them. Every other visible input is the same in both: DI3 is 26, DI4 is 2, DI5 is 1, and DI7 to DI9 are 0. So the two cases have simply been crossed, and the fix is to swap the DI6 values. I am not adding a condition or a shared helper. The sibling view that uses the enum-named values has the same kind of crossed assignment between Speed_SourceAAndB and Speed_SourceAOrB for DI8's PTP function, and it is being fixed the same way, with a swap.

Nothing else in these branches should move. I still need to check which preset labels these two branches belong to, so I can confirm that function 4 really pairs with the second one. A test should select each preset and assert that DI6 reads 0 for the first and 4 for the second, with the other DI values unchanged.